Loading camera-control settings from a stored hex string can leave random garbage in the unmanaged struct, and parsing a rectangle list that contains deleted entries misreads every entry after the first deleted one. Both should load cleanly and deterministically so the saved configuration round-trips correctly.

When converting the hex camera-control string, the code allocates unmanaged memory with Marshal.AllocHGlobal sized to Marshal.SizeOf(m_strCamCtrl). That memory is not initialized. If the decoded byte array is shorter than the struct, for example from an older or truncated saved string, the unfilled tail keeps whatever bytes were already there and ends up in the struct. I plan to zero the block right after allocating it by copying a zero-filled byte array of structSize into it. That guarantees any fields not covered by the input come back as zeros.

In the rectangle parser, valid entries are handed to MD_AddRect. For a deleted entry nothing advances `start`, so the next read lands inside the deleted entry's four coordinate fields and every later rectangle is misaligned. I plan to add an else branch that moves `start` forward by Chars * 4. I still need to confirm that the valid path consumes exactly the same width. A test should cover a list with a deleted entry in the middle followed by valid ones, and a short camera string whose missing fields must read as zero.